The managed side treats engine menu items as opaque blobs of unknown size. It also keeps placeholder types for engine objects that no caller needs. Menu items should be real, correctly sized values that callers can create, copy and edit (texts, actions, bitmaps, shortcuts, translations) through the engine. Stale placeholder declarations should go.

This file declares a run of 8-byte opaque NativeCppClass structs, each holding a single long, for engine objects the managed code only passes around by pointer. GMenuCommandList is one of them. I am reworking GMenuItem into a fixed-size 1072-byte block with methods that create, copy, assign and edit items. With that, the managed side probably no longer needs to refer to a command-list object at all, so I want to drop the GMenuCommandList placeholder rather than keep an unused 8-byte stub that suggests a layout nobody relies on.

Before deleting it I still need to search the project for any remaining GMenuCommandList references: signatures, DllImports and locals. Otherwise the build breaks. The other opaque structs beside it stay as they are. A build is the main check here. The behavioural tests belong with GMenuItem: creating an item, copying it, then reading a text back with getText should round-trip.